Saving a new AutoTiVo entry fails when the form posts an empty id, as a new entry's form does. The page treats any id that is present, even a blank one, as an existing entry. A blank id should mean "new entry", so adding rules works reliably.

Right now the edit page checks only `idValue != null`. Inside that branch it copies the value into `this.id.Value` and then works with that entry. When the form posts `id=` for a brand-new rule, the value is an empty string rather than null. So the page goes down the existing-entry path with no usable id, and probably fails to look anything up. I want blank and missing ids handled the same way, so I'm switching the check to `!Utils.IsNullOrEmpty(idValue)`. I use the helper rather than `String.IsNullOrEmpty` because it already sits alongside the other `Utils` calls here. The sibling page that fills `nid` has the same `!= null` check, so it gets the same fix.

While I'm in the class, I'm dropping the lowercase `filterairstart`, `filterairend`, `filtercompstart` and `filtercompend` fields. They sit next to the correctly cased `filterAirStart` and `filterAirEnd`, and the form fields use the mixed-case names. I still need to confirm nothing references the lowercase ones.

Tests should cover a save with an empty id, checking it redirects to `AutoTiVoList.aspx` and creates exactly one rule. They should also cover re-saving with a real id, checking it keeps that id and replaces the old title.